The power-up rate calculation in the character stats code carries a cast that does nothing, since the numerator is already converted to float. It clutters a line that is repeated in several places and triggers redundant-cast warnings. Tidy it without changing any computed stat values.

Both places where powerUp is computed divide (float)basePowerLevel by (float)fullPowerLevel, then scale DataManager.defaultPowerUpSpeed and truncate to int. Because the left operand is already float, C# promotes fullPowerLevel to float anyway, so the second cast is redundant. Removing it leaves the operation as a float division and gives the same result, for example 200/400 still halves the default. I keep the cast on basePowerLevel. Dropping that one instead would still leave a float division, because the cast on fullPowerLevel would promote basePowerLevel, so the values would not change.

Edge cases behave exactly as before. A zero fullPowerLevel is still a float division, which does not throw, and the existing comment saying it must be non-zero still applies. The same cleanup is going into other scripts, such as the UI customization ratio and the enemy experience ratio, so the whole project reads the same way. A test should pin down that powerUp stays identical for several base/full pairs, including ratios above 1.